The generated Caché proxy classes still pass the old return-type enums, such as CacheVarType.STRING and CacheVarType.BOOLEAN, to SetReturnType. The client library we build against expects ClientTypeId values instead. These proxies need to compile and call %ClassName and %IsA correctly against that library.

Today the %ClassName wrapper declares its return type as CacheVarType.STRING and the %IsA wrapper as CacheVarType.BOOLEAN, then calls RunClassMethodS. The client library now takes ClientTypeId values in SetReturnType, so these enums need replacing. Other generated files use CacheTypes.* or CacheRtnType.* and probably need the same replacement. STRING maps directly to tString. BOOLEAN has no ClientTypeId equivalent I can rely on, so I'm using tInt. Comments in sibling files say the %IsA result already comes back as a nullable long, where non-zero means true. The cast after the call in this file still needs a check to confirm it expects an integer-shaped value and not a boolean.

I'm changing only the return-type argument. The argument Add calls, including passing a null fullname through, stay as they are. Some sibling files add an alias for PropertyInfo, and other files may need one too. A test should call %ClassName with both a fullname and a null one and assert it returns a string. It should also call %IsA on a matching and a non-matching class and confirm the result reads as true and false.